When the runner grows, for example during a rampage, it falls into holes it is only passing beside. The hole's footprint currently grows with the runner's size. A hole should keep its own size, so a grown runner can run past it safely and still fall when it actually runs over it.

In PlayerScript, the onHole check loops over every object tagged "Hole". For each one it builds a Rect centred on the hole's x/z position, then tests whether that Rect overlaps a 1×1 Rect centred on the runner. The hole Rect's width, height and half-size offsets all come from transform.localScale, and in this script that means the player's scale, not the hole's. So when the runner is scaled up, every hole's footprint swells with it. A runner passing beside a hole then registers as being on it.

The fix is to build the hole's Rect from hole.transform.localScale throughout, both the offsets and the size. The runner's own 1×1 rect stays as it is. Another option would be to size the runner's rect from its scale, but that would still make a grown runner fall more easily, and that is not what's wanted. I still need to check that hole objects carry a meaningful localScale in x and z. A test should scale the runner to 1.5 and hold it at x 1.1 beside a hole for a while, then assert the game is still Playing. It should then reset the runner to unit scale at x 0 and confirm it falls.